The quick game's levels have no arena or mayor's office, so there is no way to check in play that signing up to fight with the Athlete, or running for office with the Clerk, works end to end. Both should be reachable and testable.

Today the run-events tests cover other NPC interactions. Nothing tests the Athlete's "SignUpToFight" or the Clerk's "RunForOffice". Those events rely on event trigger floors in the same chunk. The level's basic chunks hold only yards and rooms, so neither agent exists to talk to. I'm adding Arena and MayorOffice chunks to the basic chunk prefabs. The office has two trigger floors, and each needs its kind, "MayorElectionResultsPosition" or "ClerkElectionResultsPosition". I'm having BasicSpawn copy the record's extraVarString into the floor's triggerType. That beats hard-coding the kind per position. The level tests that assume only "Room" chunks have walls, and that count items and agents per chunk, need adjusting too.

The test opens the Athlete's menu at SignUpToFight. It then finds the single EventTriggerFloor sharing the Athlete's startingChunk and pins its triggerState to "FightSignedUp", with the player agent as triggerAgent. Next it runs for office, then reopens the Clerk's menu. It asserts that assignedEventTrigger2 is in "RunningElection" and that assignedEventTrigger is the clerk's results floor. It ends with no errors logged.